Deleting a budget (presupuesto) of a work while another user holds that budget is not covered by any test. When the delete cannot get the row lock, the user should get a clear application error. The budget must stay in the database, and the core must not be left inside a transaction it opened on the user's behalf. If the core were left in a half-open transaction, later operations in the same session would act on stale state or hold locks. A regression test should pin this behaviour down.

The facade reaches the database through a core made by CoreFactory.createCore. The program calls lockObraPres and deletePresupuesto on it, but the ICore interface does not name them. To exercise the real path, the test calls those two members by reflection through a small helper. The helper unwraps TargetInvocationException so Assert.Throws sees the real OrathorException. The alternatives would be casting to the concrete class or adding the methods to ICore. The first ties the test to a type name. The second widens the interface just for a test.

The scenario needs two independent cores. coreOtro locks budget ZP of work ZPO1 and keeps its transaction open, so the row lock stays held. The second core then tries deletePresupuesto. The server waits 50 s before giving up on the row, which would make the test slow. So before the delete I set the second core's session innodb_lock_wait_timeout to 1, using its private dataBaseAccess field, found by reflection. That affects only that one session.

The test pins down three things. The delete throws OrathorException. isUserHandledTransaction is false afterwards, so no transaction is left open. A separate session still counts exactly one OBRAPRES row for ZPO1/ZP. The finally block rolls back coreOtro so the lock is released even if an assertion fails. Both cores are disposed before the count is checked. The fixture PresupuestoDePruebas is assumed to create that row; I should check that it does.